When a call is transferred, the number typed into the transfer combo box should stay visible for about five seconds in the window where it was entered, then clear. Right now there is no test holding this behaviour, especially when a second call window is open.

The test class drives the add-in through `fixture.Run` commands such as "combo", "ribbon" and "close". The transfer number typed into `TransferCallComboBox` should linger in the ribbon text for roughly five seconds. With two call windows open, the risk is that the number from one window clears the other's, or that the timer in one window resets the other, so the linger is cut short or runs too long. The timing logic probably lives in another file, which still needs a look.

To pin this down, I answer one call and enter 202. After two seconds I answer a second call and enter 203. Then I poll "ribbon" every 50 ms while `text="203"` is still present, with an 8000 ms cap. I assert the elapsed time is between 4000 and 8000 ms, which leaves slack for polling rather than asserting an exact five seconds. Both windows are closed at the end.